When a dynamic form adds a new row to a child table, the new-record dialogue asks the user for every field of the form model. That includes columns the caller already knows, such as the parent's key. The caller passes these values in newRecordParams, but the dialogue ignores them. The user then has to type the parent link by hand, or the row is added with it empty. The dialogue should take these values from the caller, leave them out of the fields it asks for, and put them on the new row.

Right now ShowAsDialogue keeps the table and builds one field for each FieldDef in the form model. It skips fields that are not columns of the table and the PrimaryKey field, and orders the rest by ListOrder. The newRecordParams argument is accepted but never used. When the row is built, it gets a temporary key from App.Cache.NextTemporaryKey if the table has a PrimaryKey column, and then gets values from the non-empty TextEdits. So anything the caller meant to fix in place, such as a foreign key to the parent record, never reaches the row. That is why child rows are added without their link.

The parameters are an object whose properties are named after columns, probably an anonymous object built by the caller. So I read its public properties by reflection. I keep newRecordParams in a field so the row-building code can use it after the dialogue closes. Any field whose name matches one of those properties, ignoring case, is left out of the list the user fills in. I could instead show these fields locked and filled in, but the editors only feed the row through their Text. Hiding the fields keeps the typed values from clashing with the fixed ones and keeps the dialogue short.

When the row is built, I copy each property that matches a table column onto the row, turning null into DBNull.Value. I do this after the PrimaryKey is set and before the editor values are applied. A null newRecordParams must still work, so both the filter and the copy loop fall back to empty sequences. I do the column check with DataTable.Columns.Contains, which probably already ignores case, but that is worth confirming. A property that names no column is skipped. A property named PrimaryKey would overwrite the temporary key, so callers should not pass one.

A test should check four things. A parameter property is not shown as a field. Its value lands on the new row. A null value becomes DBNull. With null parameters, the dialogue behaves as it does today.